Several method names in the NORSAREL indicator no longer say what the methods do. GetBarTime returns a period's start time, not a bar's time. ComputeSessionLevels computes RTH levels. A few others are misleading in the same way. The names should describe the behaviour so the code is easier to follow and maintain.

In this file the IB end is computed as GetBarTime(session, session.RthOpenPeriod + IbPeriods). That call asks for a period index that may not have any bar yet. What it returns is the start time of that period, so the name GetBarTime is wrong. The comment above FindPreviousSession also points at ComputeSessionLevels. That method computes RTH-derived levels and creates them as zones. I am renaming GetBarTime to GetPeriodStart and ComputeSessionLevels to ComputeRthLevels.

The same pass renames several helpers to describe their real effect:
- MarkNakedLevels becomes HideLevelsBeyondLookback.
- CheckLevelCrossings becomes EraseTradedLevels.
- ResolveSessionBias becomes IsSinglePrintLong.
- ProcessBar becomes ProcessWindowBar.
- HasZoneTouching becomes HasOverlappingTail.

This is a pure rename with no change in behaviour. Every call site has to move together, including the IB status text and the spike zone start times in other files. Comments that mention the old names have to change too. A quick search afterwards should find no remaining references to the old names. A test can simply check that IB end times and IB completion tracking come out the same as before.